When the server sends new equipment info for a hero, for example after an equipment upgrade or breakthrough, the character's stats do not change. The hero should take on the new equipment right away, with attributes recalculated, so stats and fight ability shown to the player stay correct.

Today a Character builds its `_equipmentList` of `Equipment` objects from `_info.GetEquips()`, using `_info.GrowthLevel`. After that nothing replaces the equipment, so a server equipment message that changes level or stage leaves both the info and the derived `Equipment` objects stale. The attributes computed from them stay stale too. The new equipment manager and `MainPlayer.UpdateCharacterEquips` need one call on the character that swaps in the server's list and refreshes everything derived from it.

I replace the contents of the list that `_info.GetEquips()` returns in place, so whatever else holds that list sees the new entries. Then I rebuild `_equipmentList` from it and call `UpdateAttributes`. Patching single entries would mean matching equipment ids, and a full rebuild is simpler and correct for any count. Events and the fight-ability update are left to `MainPlayer`. A test should set equipment through the server and check that the character's attributes and fight ability change.